The protected helper `GetAssoicatedCategoryDatapoints` on the base view model has a misspelled name. That makes it harder to find by search and looks careless. It should be spelled "Associated", and every caller in the Generic and Torronix plugins should still build and behave exactly as it does now.

The base view model defines `GetAssoicatedCategoryDatapoints(int associatedCategoryId)`, which returns a `List<DatapointModel>` for a category. Several derived view models call it to find status or argument datapoints. These include an execution-status lookup, a starter-lockout max-time lookup and the injector mapping. The typo is only in the name. Nothing about what the method does is wrong.

I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old name. The method is protected and is probably only used by these derived classes. A wrapper would just leave both spellings in the code. So I'm renaming the declaration and updating every call site in the Generic and Torronix view models at the same time. The filter logic at each call stays the same. I still need a project-wide search for leftover references, including any outside these plugins or called through reflection. No new behaviour needs testing. The solution building cleanly is the real check, and the existing tests for status-datapoint removal should still pass.